In the thumbnail search view, dragging a thumbnail picture out as a file does not behave properly. Pressing and moving the mouse on the open detail panel, where playback and buttons live, can start a file drag of the open thumbnail by mistake. The picture itself should be draggable whether or not its item is selected or open. When a thumbnail has no camera name, the camera-name fallback must read the name from the first thumbnail of the result list. The view also has to compile against the current Constants and MessageBoxHub APIs.

Today the view has no handlers that say which part of a thumbnail the pointer is over. Whether a thumbnail can be dragged out as a file depends on BaseThumbnail.IsCanSaveThumbnail, and the drag logic probably lives in ListViewExpandItem. So nothing in this view stops a press-and-move on the open detail panel from starting a drag of the open item. A user who scrubs playback or presses a button there can end up dragging a file instead. The opposite also goes wrong: a picture that is not selected may not be marked as draggable.

My plan is to set the flag from where the pointer is. When the pointer moves over a thumbnail picture, ImageViewer_MouseMove takes the sender's DataContext and, if it is a BaseThumbnail, sets IsCanSaveThumbnail to true, whatever that item's selection or open state. When the pointer moves over the detail panel, MainDetail_MouseMove finds the open item through ThumbnailSearchViewModel.ResultSearch.DetailThumbnailSelectedItem and sets its flag to false. Because every mouse move sets the flag again, leaving the panel and going back over a picture makes it draggable again. I prefer this to adding hit-test code to the drag control, which would tie that control to this view's layout. I also prefer it to swallowing mouse-down on the detail panel, which would break its buttons and playback controls. Both handlers still have to be wired to MouseMove in this view's XAML, on the image viewer and on the main detail container. Without that they do nothing.

Edge cases: each handler uses pattern matching and null-conditional access. A sender without a BaseThumbnail DataContext, a view DataContext that is not a ThumbnailSearchViewModel, a null ResultSearch, or no open detail item all leave the state as it is and do not throw.

Separately, the camera-name fallback in the flow around line 2879 reads ListThumbnailResult?.FirstOrDefault()?.Camera?.CameraName. That is not where the camera of a result thumbnail is kept any more. The result entries carry a ListThumbnail collection, and each thumbnail has a CameraInfo. So the fallback should go one level deeper: the first group, then its first thumbnail, then CameraInfo.CameraName, keeping null-conditionals all the way. The existing cameraname-is-null check after it still covers an empty result.

The rest is keeping up with shared APIs. Constants is now brought in with a static using, the way the other views in this change do it, probably because it has become a class with nested types such as SystemType. The usings for CameraSearch models, Common.Utility and ContainerMap view models are not used by this file and should go. MessageBoxHub.Show and ShowBasicDialog now take a second argument. The OCR group window passes string.Empty there and names the owner currentWindowOwner. I'll pass string.Empty at each call site here: the time-slot, time-range and start/end validation messages, and the two relevance-sort prompts. The message text and the GetValueOrDefault handling stay as they are. Other call sites in the project probably need the same update and still need a look.

A test should pin down the following. Moving over the picture of an item that is not selected makes it draggable. Moving over the open detail panel clears the flag on the open item only. Moving back over that item's picture restores the flag. A thumbnail with no CameraInfo takes its camera name from the first thumbnail of the first result group. The validation dialogs still block the search, with e.Handled set.